Logging through LogFile misbehaves as soon as the file has content or the stream position has moved. Appending to a non-empty log fails instead of adding text at the end. Reading the whole file as bytes or as text can return nothing or a partial result, depending on where the stream was left. Appends should always land at the end of the file, and whole-file reads should always return exactly the file's contents.

Right now AppendText passes the file length as the offset into WriteText. That offset is used as an index into the encoded byte array, not as a position in the file. On any non-empty log the offset plus the full byte count runs past the end of the buffer, so the write throws and is swallowed. Even when it doesn't throw, the text lands wherever the stream happens to be. The helpers also compute counts wrongly: WriteText writes bytes.Length from offset, ReadBytes reads buffer.Length from offset, and ReadText reads count from offset. Any non-zero offset therefore asks for more bytes than the array holds past that index. The two whole-file readers never reposition the stream, so after a write they start at the end and get nothing back.

The fix is to keep offset meaning "index into the array" and move the stream explicitly. AppendText seeks to SeekOrigin.End and writes from array index 0. Both whole-file readers seek to the beginning first. The counts subtract offset so they stay inside the buffer. The whole-file byte reader also trims its buffer to the number of bytes actually read, clamped at zero, in case the read falls short or reports failure. That avoids trailing zero bytes. Tests should cover appending twice to a non-empty file and then reading all text, reading all bytes right after a write, and a short file whose result length matches its actual size. Callers that relied on the old positioning probably need a look.